When building the detail lines of a document, a failure while converting any line is silently swallowed. The method then returns only the lines built before the failure, so callers get an incomplete document with no sign that anything went wrong. A failure on any line should reach the caller, so it can be recorded and the document is never treated as complete when it is not.

Right now the loop over doc.Detail sits inside a try with an empty catch (Exception). Each iteration awaits GetDocumentoDetalleBaseFromMovimientoBase with the production rows filtered by IdProduccion and the conditions filtered by NumIdTransaccion. If one call throws, the loop stops and the exception is discarded. The method then returns detalle holding only the lines before the faulty one. That partial list looks just like a successful result, which is how truncated documents slip through. The comment already admits that the lines built so far are returned.

I could log inside the catch, or skip the bad line and keep going. Both would still hand back a document that looks valid but is wrong. If the caller records the exception on the model it returns, the simplest fix is to drop the try/catch and let the exception propagate. That caller behaviour is an assumption I still need to check. The per-line filtering and the earlier awaits for detProduccion and condiciones stay as they are. A test should make the conversion throw on a middle line and assert that the exception reaches the caller, not a shortened list.